Sending a TaskLinkDeleteRequest (DELETE) to the task service does nothing useful, because no handler for it exists. A link should be deletable by its id, or by its source and target when no id is given. The caller should get true when the link was deleted and false when no such link is stored.

The task service already has an internal delete path, TaskLinkInternalDeleteAsync, which takes a TaskLinkInternalDeleteParam. I expect it to look up the stored link by id or by source and target, delete it, refresh what depends on it, and return whether anything was found. Nothing maps the public TaskLinkDeleteRequest onto that path, so a DELETE has no handler. I'll add a thin Delete(TaskLinkDeleteRequest) that passes Id, Source and Target straight into the param and returns its bool. Reimplementing the lookup or the dependency refresh in the handler would only duplicate logic that the internal method probably already owns, including the id-versus-pair choice.

The tests should pin down two cases. Deleting by Source 4 and Target 5, where the stored link 4_5 has its source as its origin, should issue exactly one DELETE on TaskLink2 carrying "4_5". It should issue exactly one UPDATE of "Task" touching Depended for task 5, and send a single TaskLinkUpdated notification. An unknown Id such as L9 should answer false and issue nothing but SELECTs.